The connection panel reads the stored attribute string through a form helper whose name, GetAttributeValue2, gives no hint of what it returns or how it differs from any other attribute getter. Anyone reading the panel's slot, enable and highlight logic has to look up the helper to learn that it hands back the attribute text. The helper should carry a descriptive name, with the panel's behaviour left exactly as it is.

In three places the panel builds a List<string> by splitting the result of this.form.GetAttributeValue2(this.attributeTextBox) on ';'. Two of them replace any list whose Count is not 4 with table defaults before setting one entry. The setter of the property that reports whether pictureBox.BackColor is Orange drops a single-part list, as produced by splitting an empty string, and then pads with defaults. The logic is fine. The trouble is the "2" suffix: it suggests a second variant without saying what distinguishes it. Since it is called with the attribute text box, it probably just returns that box's text, so I am renaming it on the form to GetAttributeText and updating these three call sites. I considered adding a wrapper under the new name and keeping the old one, but two names for the same thing is the confusion I want to remove.

The rename must not change what comes back, so the split and the Count checks behave as before, including the empty-string case the Orange setter relies on. The form's definition and any other callers of the old name still need a look and must be updated; the build will flag any I miss. A test should pin down that a four-part string, a string with another number of parts, and an empty string produce the same lists and defaults as before.